The test fixture that boots the game for the transporter tests does not start the game the way players get it. It loads the city scene instead of the play scene. It builds the audio manager's challenge and objective sound setup by hand, writes the territory's packs by hand, and rebuilds the player-car address list itself to put the truck prefab in. The tests should run against the play scene, with the audio, territory and car data supplied by the game's own boot and scene setup. That way they check real behaviour, and they do not break when that data changes.

Right now the fixture waits for Managers to initialise and then loads "LV_01City" by its literal name. It then patches ManagerAudio: it creates a "ChallengeFX" child source, five challenge clips, and seven objective rows, each with a blank clip and an "ObjectiveFX" source. After it creates ActionPhaseLogic, it writes territoryDict["LV_01City"] with packs "11001". In the truckAsset case it copies playerCarsAddress, resizes it to reach CarID.ZeroAir, and writes a fresh SOComponentReferences wrapping an AssetReferenceGameObject around the test car. All of this repeats setup the game should do itself, and the fixed counts of five and seven do not follow the real data.

The boot path now covers most of this. Managers.AudioScene gives the audio manager its challenge-state source, a clip for every challenge row it already has, and a clip and source for every objective row it already has, so the fixture's audio block can go entirely. ActionPhaseLogic's Awake now fills territoryDict from the territory table in Resources. Because the fixture adds that component to a new GameObject, Awake runs at that moment and the dictionary is already filled. The hand-written territory entry is therefore redundant, and it would hide a missing table row. I'll load the scene through Scenes.LV_02Game.ToString() rather than a string literal, so a renamed scene shows up at compile time. The header comment should then say "the play scene" and no longer mention a city scene.

For the truck, resizing the array is fragile: it assumes the slot structure and throws away whatever the real entry holds. I'd rather set the asset on the reference the game already has for that car, through LRAssetAccess.Singleton.PlayerCarReference((int)CarID.ZeroAir). I still need to check that this accessor exists and returns a settable reference whose Asset the spawn code reads. I also need to confirm that the ZeroAir entry is present in the shipped data. If it is not, the lookup fails where the old resize quietly padded the array.

Edge cases are mostly about the data now being the source. The territory table has to contain an entry for the play scene, and its packs must match what the comment promises: big and small logs and big boxes. Otherwise the tests that count spawned packs change meaning. The audio rows have to exist in ManagerAudio.json, or the objective and challenge FX calls hit null sources. Everything else in the fixture stays as it is: BeaconManager, UIManager with its banner, the particles, CityPositionSpawnPoint, and the player car.

The tests should pin down three things. After the fixture runs, the active scene is the play scene. territoryDict holds that scene's entry from the table with the expected packs string. Challenge and objective state changes play through the manager's own sources without errors. With truckAsset set, the spawned truck must come from the car prefab assigned through the reference.